The window tests for the main program each declare their own libX11 calls to give a window the keyboard, and some also declare them to click the mouse. The find-box test in the Biblical Terms window has its own copy too. Giving the keyboard should be one shared test step that all these tests use, so the X server code lives in one place and cannot drift apart.

The find-box test declares XOpenDisplay, XSetInputFocus and XCloseDisplay through DllImport. Inline, it opens the display, sets input focus on main.Handle with revert-to 2 and time zero, then closes the display. Another test class has almost the same code wrapped in a private GiveKeyboardTo that also pumps messages. The menu tests have their own libX11.so.6 imports for a synthetic mouse click. These are three copies of overlapping libX11 interop. I'm moving the keyboard and mouse steps, the alert recorder and menu clicking into the shared WindowSteps class. This test then just calls GiveKeyboardTo(main), and it no longer needs its System and InteropServices usings.

The inline code here never pumped after setting focus, and it goes straight on to findBox.Focus() and typing. The shared step should probably not pump either, so this test keeps its current order. The typing test, which relied on the old pump, then needs its own Pump() after GiveKeyboardTo(host). What the test must still show is unchanged: typing "king" ends up in findBox.Text and filters the terms grid.